The Excel import has three problems. A sheet whose table does not start at A1 is read wrongly: headers and values come from the wrong cells, so the columns don't map and the rows come out empty or shifted. When the current state of an existing record can't be read before it is overwritten, the import still overwrites it, leaving nothing correct to restore later. When an order group fails partway, its rows are counted as errors while some stay counted as imported, so the imported and error totals add up wrong. Each should behave correctly.

ReadExcelFile takes its column and row counts from `range`, which the new comment calls the used range. But it reads each cell from `worksheet.Cell(r, c)`, counting from A1. A table placed at B3 therefore gets its headers from row 1 and its values from columns starting at A, none of which line up with the counts. The fix is to index through `range.Cell(r, c)`, so row 1 and column 1 mean the corner of the used range. The loops stay as they are, the trimming of headers and the empty-cell handling are untouched, and a table that does start at A1 reads the same as before. The doc comment needs to say "first used row".

GetEntitySnapshotAsync catches any exception, logs it, and returns an empty dictionary. The overwrite then goes ahead as if the snapshot had worked, and a later restore would only have defaults to put back. Returning an empty map is worse than failing, so I keep the log and rethrow. The row's own error handling, probably a per-row catch in the caller, then marks that row failed and leaves the entity as it was. I should confirm that every caller really does treat the exception as a row failure and not as an abort of the whole import.

In the order-group loop, lines inside a group bump `imported` (and possibly `errors`) as they go. When something later in the group throws, the catch adds `groupRows.Count` to `errors` without undoing what the group had already counted. So rows get counted twice. Instead of trying to subtract per line, I capture `imported` and `errors` at the top of each iteration. In the catch I restore `imported` to its earlier value and set `errors` to the earlier value plus the group size. A failed group then contributes exactly its row count as errors and nothing as imported. Earlier groups' totals are unaffected, and a successful group is unchanged.

For tests, the new wizard test builds a Produse sheet starting at B3 with Nume/Pret. It asserts the mappings come out as name and price, both product names are read, and two rows validate. The existing order test already checks the (2, 2) imported/error split. It would also be worth a case where a group fails after some lines succeed, checking that the totals still sum to the row count.